Four friend-list callbacks in CommunityScene (after delete, approval, cancel and deny) each build a throwaway SFriendData object. They then overwrite it straight away with the result of scCommunicateIF.getSFriendData() and pass that to SetFriendData. The extra allocation and the three-step dance add noise and waste an object on every call. The handlers should read plainly while behaving exactly as they do now.

Each of these handlers sits inside a try block. Each one declares an SFriendData, assigns it a freshly constructed instance, reassigns it to scCommunicateIF.getSFriendData(), and hands it to SetFriendData. It then rebuilds the relevant list: the friend list after a delete, TapChangeApproval after approval or deny, and TapChangeRequest after a cancel. The constructed instance is never read, so the only observable effect of `new SFriendData()` is the constructor running and an allocation. Whether that constructor has side effects probably deserves a quick look, but a plain data holder is unlikely to have any. Passing the getter's result directly to SetFriendData keeps the same value, the same call order and the same exception handling, because the call stays inside the try.

I could pull the four bodies into one shared helper. But they differ in which screen they show afterwards, and the sibling cleanups elsewhere in the codebase just inline the pointless temporaries. So I'll keep each handler's shape and only collapse the local. The comments about which list is rebuilt stay. No test should change behaviour. One worth having checks that after each callback, SetFriendData receives what getSFriendData returns and that the expected list view follows.